The downloader misbehaves in several failure and cancel paths. DownloadFileSync can hang forever when disk space is short or the download fails to start. Cancelling a BITS job doesn't actually cancel it. A non-web error crashes the web completion callback. A zero size formats as an empty string. An unknown BITS size is taken as a real size. Overlapping downloads share one job timer. Waiting for a file delete can spin a CPU indefinitely. Tracking for ftp downloads fails. Each download should finish cleanly, report the right status, and never hang or crash.

Several paths leave the object stuck. DownloadFileSync polls every 10 ms until a completion path clears _isDownloading or a cancel arrives. The disk-space branch in DownloadFileStarterThread never clears that flag, and neither does the catch around starting the download, so a synchronous caller waits until it cancels. Both branches also call OnDownloadComplete with no null check, so a caller with no subscriber gets a NullReferenceException instead of a result. I want both branches to raise the event only when someone is subscribed and then set _isDownloading to false. The disk-space branch still bypasses RaiseCompletionEvent, so it sends no tracking call and leaves the file as it is. That keeps the scope narrow.

Cancelling a BITS job is broken by the order of the calls. Marshal.ReleaseComObject runs before downloadJob.Cancel(), so Cancel always throws and the job is never cancelled. Swapping the two calls fixes it, and the existing catch still raises completion if Cancel fails for another reason. In the polling loop, a cancel currently falls into the branch that treats error, cancelled or stalled states as a reason to switch to WebClient. A user's cancel then restarts the download over HTTP. I'll check IsCancelled first and report ErrorCode "-2" with status Cancelled through RaiseCompletionEvent, which matches the web path's cancel code. When the code does fall back to WebClient, it currently resets ErrorCode to an empty string. I'll use "0" so the code always holds a number.

jobTimer is static. Two downloads running at once overwrite each other's timer, and disposing any instance stops whichever timer was created last. The timer belongs to one download, so making it an instance field is the fix. Dispose(bool) already stops the field, so it only needs its outdated comment removed.

Smaller defects come next. In the web completion handler, casting e.Error to WebException and reading Response throws when the error is something else, such as an IO failure, so I'll use a null-propagating "as" chain. Response is null on a cancel, and the handler already expects that. The size formatter takes Math.Log of 0, which is negative infinity and casts to int.MinValue, and the catch turns that into an empty string. I'll map 0 to magnitude 0 so it prints in the first unit. The BITS size check compares a ulong with (uint)BG_SIZE_UNKNOWN. That cast truncates the value, so an unknown size never matches and gets stored as DownloadSize. Casting to ulong compares at full width.

The delete-wait loop spins without sleeping until File.Exists goes false. Only a cancel breaks it, so a file that never disappears pins a core forever. I'll sleep 10 ms per pass and cap it at 300 passes, roughly 3 seconds, and keep the immediate break on cancel. For tracking, WebRequest.Create on an ftp URL probably returns an FtpWebRequest, and casting that to HttpWebRequest throws. I'll rewrite ftp:// to http://, which is how the code asks the server for the file size. I still need to confirm that GetFileSizeFromServer really does this.

Tests should cover these cases:
- DownloadFileSync returns when disk space is short and when starting throws, both with and without a subscriber.
- A BITS cancel ends as Cancelled with "-2" and never starts WebClient.
- A non-WebException error completes without throwing.
- Formatting 0 gives a non-empty string.
- Two concurrent instances keep their own timers.
- A file that won't delete stops the wait after about 3 seconds.
- An ftp tracking call builds an HTTP request.